The feature receiver that provisions the Word templates document library keeps a reference to it in a variable called `optionsList`. The name suggests a different list and misleads readers. Rename it so it matches the templates library it holds, with provisioning behavior unchanged.

In `FeatureActivated`, the receiver gets the parent `SPWeb`. It calls `EnsureList` with `Lists.Templates`, `Lists.TemplatesDescription` and the document library template type. Then it ensures the `Fields.TemplatesListTitle` field, adds that field to the default view, updates the view and finally updates the list. Every one of those steps goes through a local named `optionsList`. The object is clearly the templates library, so the name is wrong. It was probably carried over from a similar receiver that creates an options list.

I am renaming the local to `templatesList` at its declaration and at each of its uses in this method: the `EnsureField` call, `DefaultView`, and the final `Update`. No other identifiers, arguments or calls change, and the local is scoped to this method, so nothing outside needs touching. It is a pure rename, so behavior stays the same and no new test is needed. The build compiling is the real check, because it confirms no reference to the old name is left.